The trade copier decides whether the source and follower instruments are the same in two separate places, and each builds its own comparison of symbol, local symbol and provider id keys. The copies can drift apart, so quantity conversion and the futures check could disagree about what counts as the same instrument. I want one shared definition used by both, with copying behaviour unchanged.

Today the follower quantity calculation builds a case-insensitive set from ResolveInstrumentKeys(sourceInstrument) and uses the notional path only when notional and followerPrice are positive and no follower key appears in that set. Otherwise it falls back to sourceQuantity * sourceMultiplier / followerMultiplier. The futures check further down builds the same set again, requiring sourceKeys.Count > 0 and a shared key. I plan to pull that comparison into a private static IsSameInstrument helper and have both callers use it. The futures method keeps its IsFuturesInstrument guard ahead of the call. The extra Count > 0 test changes nothing for the quantity path, because Any against an empty set is already false, so an instrument with no keys still counts as different and goes down the notional path.

The tests also carry two WaitFor helpers. I am making the one in TradeCopierTests internal and having the other class delegate to it. That shortens that class's wait from 15 seconds to the 10000 ms default, which probably needs a check for slow tests. Tests should pin both branches: a shared symbol uses the multiplier ratio, and distinct symbols with positive prices use notional.